The filter block instance and several neighbouring dataflow process-instance classes are full of casts that add nothing. They upcast to IBlock, ISerializor, SerializorBase, DataSamplerBase, CriteriaList, ICriteria and IDatabaseRule, type null literals, and box format arguments to object. This makes the filter logic (waterfall selection, input filters, global filter counts) hard to read and review. I want these redundant casts gone so the code reads naturally, with no change in behaviour: same overloads chosen, same members called, same log text and counts produced.

Today BlockInstanceFilter reaches almost every member through an explicit cast. Its constructor passes (IBlock)block to the base. It reads the block name as ((ISerializor)this.ProcessBlock).Name and compares IDs through ((SerializorBase)processBlock).ID. It adds criteria by casting the new "Filter" rule and waterfallBaseSelection to CriteriaList and the argument to ICriteria. It casts dataSamplerBase to DataSamplerBase before touching Filters and AuxDecisionRules, and it passes (SelectionRule)null into GetInputFilter. It also boxes string arguments with (object) in string.Format. None of this changes what the code does. It only hides the filter logic behind noise, and the same pattern shows up in the exception block, the dataflow base class and the split/sample code, so I will clean those too.

The goal is readability with identical semantics, so the rule I follow is this: a cast goes only if the expression without it binds to exactly the same member. For names, IDs, descriptions and the ResolutionLevel name comparison, that probably holds because the static types already expose those members through an inherited interface or base class. I have to confirm that none of them is an explicit interface implementation, which would stop compiling, and that no derived type hides the member with `new`. A hidden member would compile and then silently read a different value. The compiler covers the first case. The second needs a look at the declarations.

The spot that needs the most care is AddCriteria. The old code deliberately cast the SelectionRule to CriteriaList. If SelectionRule declares its own AddCriteria that hides the CriteriaList one, dropping the cast would change how the waterfall base selection and the wrapping "Filter" rule are built. I will check SelectionRule's members before simplifying that line. The null literals carry a similar risk. GetInputFilter(null, false) is only equivalent if no other two-argument overload accepts a reference type. With such an overload the call would become ambiguous, or worse, resolve differently. In the other file, the `: null` branch of the cap-limit ternary relies on target typing to long?, and I need to confirm the project's language version supports that.

Some casts stay on purpose. ((IDatabaseObject)selectionRule).DatabaseID remains in GenerateReports because I am not sure the local's static type exposes DatabaseID without it. The `(object)resolvedFilter as DocumentDatabaseDecision` expression also stays as it is. In the document branch I drop the IDatabaseObject cast on resolvedFilter, which assumes IDatabaseRule itself carries DatabaseID. The build will confirm that. Removing (object) from string.Format is harmless because the arguments are strings and the call still resolves to the single-object overload. The log messages "Applying filter …", "Waterfall for …" and "Unable to generate result count for filter, …" keep their exact wording.

The companion edits follow the same rule. BlockInstanceException's constructor and null return lose their casts, and the PropertiesXML getter loses its boxing. BlockInstanceDataflowBase stops casting procInst to IProcessInstance and ProcessBlock to ISerializor. The split/sampling code reads DatabaseID and DocumentDefinition.ID directly. Each of these carries the same hiding and explicit-implementation question, and the build plus a scan of the relevant type declarations will answer it.

For tests, nothing new in behaviour needs asserting. What needs pinning down is that nothing moved. I would check the waterfall selection for a filter whose rule sits on the default resolution table and for one on a different table, which gets wrapped. I would check that the input filter for SQL versus auxiliary or non-SQL rules carries the same filters and aux decision rules. I would check that transaction filters are added only when the resolution level names match, and that GenerateReports yields the same count for the global filter in the cached, relational auxiliary and document-database paths.